The two COM event provider classes (for the Selecting and Activating events) fail in their Dispose method: it tries to invoke the finalizer directly, which C# does not allow. Disposing one of these providers should unadvise every registered event sink and release the COM connection point deterministically. Calling Dispose more than once must stay harmless.

Each provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize explicitly, so this does not compile, and the cleanup Dispose is meant to trigger never runs. The cleanup it needs is to walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each helper's m_dwCookie, and release the connection point through Marshal.ReleaseComObject. I will put that logic in a private ReleaseConnection method on each class and have Dispose call it before suppressing finalization. I prefer this to copying the loop into Dispose because the finalizer can call the same method. The finalizer probably contains equivalent code now, so it still needs a look to see whether it should delegate to ReleaseConnection.

I mark the method MethodImplOptions.Synchronized so the finalizer thread and an explicit Dispose cannot unadvise at the same moment. It returns early when m_ConnectionPoint is null and clears both fields at the end, so a second Dispose does nothing. A test should dispose a provider that has handlers attached, check that the sinks are unadvised, then dispose again and confirm nothing throws.